Test code reads saved data files inconsistently. The shared helper returns only the first table, so the order tests keep a private copy that returns the whole data set. Reading a saved file should work one way everywhere, so multi-table files like orders and exports can be checked.

Right now `Ui.Saved` reads a data file into a DataSet and hands back only `Tables[0]`. That is fine for single-table files like Produtos or Condicoes. The order tests need the `Pedidos` and `Itens` tables, and the exported order file has `Pedido` and `Itens`, so they define their own `Saved` returning the DataSet. I want one helper. Returning the DataSet is the more general choice, because a DataTable can't carry the other tables. So `Ui.Saved` will return `System.Data.DataSet`, and the order tests will drop their private copy and call `Ui.Saved`.

Every caller that treated the result as a table now has to ask for `.Tables[0]` itself. In this file that means the Produtos row checks and the Condicoes `Select` on `Codigo = '01'`. The client tests need the same adjustment. The assertions should keep their values: single row "0001", PrecoCaixa 30 and Taxa "1.1". That way the tests show the helper's new shape without changing what they check.